When a slip has both net-income fields filled in, the XML return line keeps only the BW value and drops VW. The fixed-width record in KQ adds them together. The XML output should also use the sum, so the two formats agree. Separately, the loop that scans NEN entries can hit a null entry and crash; it should skip such entries.

Right now num2 starts at 1.0. If field 10976 is set and JH(slip.VW) passes, it becomes VW. The BW check then runs and simply overwrites num2 with BW. So whenever both values qualify, VW is lost, and the comment above the code openly says this is the opposite of what the KQ fixed-width record does. I want the BW branch to add BW to num2 when the VW condition also held, and to assign BW alone when it did not. Summing unconditionally is wrong, because that would add BW to the 1.0 default. I'm repeating the VW test rather than adding a flag to keep the edit small. The comment needs rewording to describe the new behaviour.

In the loop over NEN.EB, R.YN(...) is cast with `as NEN`. That cast gives null when an entry is missing or of a different type, and then nen.DFD throws. A null check should treat such entries as not setting the flag. Tests should cover: only VW set, only BW set, both set (expect the sum), and a null entry in the loop.